The pause menu's settings button doesn't move with the panel. It sits at its final spot from the start and stays on screen after the player resumes and the panel slides away. Likewise, the level-one Start prompt outlives the Help overlay it belongs to. Both should appear and disappear together with their backgrounds.

In the scene setup, PSettings is a direct child of the pause parent at a fixed (0.62, 0.33). PBG sits under the same parent, starting at y -1.4 and probably sliding in to y 0.13 when paused. Because PSettings is not under PBG, it never takes part in that slide, so it is visible whenever the pause parent is. The same applies at level 1: Start is built with no parent beside Help, so when Help is dismissed Start probably lingers.

I'll make PSettings a child of PBG and give it y -1.2. It keeps the same 0.2 offset above the background, so it lands at (0.62, 0.33) once PBG arrives at 0.13. I'd rather ride the existing slide than animate the button separately. Start likewise becomes a child of Help.

Tests should check three things. PSettings sits at its expected rect while paused. A short wait after resume puts it fully below the screen. Start shows and hides together with Help.